The title box in a widget's view is not themed the way it should be. It should take the widget header font and the body colour, not only the header forecolour and the tree colour. Without that, widget titles look out of line with the active theme.

Right now FontDefs returns only ThemeFontDefs.HeaderForecolor, and BodyColorDefs returns only ThemeBodyColorDefs.WidgetTreeColor. This works for the widget's header document. The view's title box (TitledHeaderOwner) probably reads the same flags, though, so nothing tells the theming code to give it the widget header font or body colour. Both enums look like flag sets, so I can OR ThemeFontDefs.WidgetHeader and ThemeBodyColorDefs.WidgetHeader into the existing values. I prefer that to a separate property or override because subclasses that override these virtuals keep working, and the two consumers can each pick the bits they need. I'll add a comment stating which consumer uses which flag.

I still need to check that both enums really are [Flags] and that the theming code tests bits rather than comparing for equality. If it compares for equality, the combined value would match nothing. Subclasses that override these getters won't gain WidgetHeader on their own, so they probably need a look too. The grid theme construction elsewhere had the font and border definitions swapped in the casts, which made them null, so I'm fixing that at the same time. A test should check that the header document still gets the header forecolour and that the title box gets the widget header font and body colour.